The community module form's setup code needs to build against shared helpers that take a single array of controls instead of a loose argument list. Each call should hand over its controls in one array. Nothing the user sees may change. The same boxes must still accept only unsigned whole numbers or unsigned decimals, and text templates must still go only to the same eight rich text boxes.

Right now the form's initialisation calls i_objCtl_Public.m_mthSetSignlessInteger, i_objCtl_Public.m_mthSetSignlessFloat and m_mthSetTemplate with the target controls listed one after another. That only works while those methods take a variable-length parameter list. The helpers are moving to a plain array parameter, probably without params. Once that happens, these calls no longer match the signatures and the form fails to build.

The fix at each call site is to wrap the existing controls in an explicit array of the element type the helper expects. For the two numeric helpers that is TextBoxBase[]. For m_mthSetTemplate it is System.Windows.Forms.Control[]. I keep the same controls in the same order, so the integer set (m_txtZFNL through m_txtCQFZ_TXL), the decimal set (m_txtTZ, m_txtTZZS, m_txtCQFZ_TZ, m_txtCHFS_TW) and the eight template boxes stay exactly as they are. An explicit array already works against a params signature, so this form compiles before and after the helper change. That is why I prefer it to keeping the varargs style or adding overloads.

I still need to check the declared types. Every control in each list has to convert to the array's element type. For the numeric lists that means they must derive from TextBoxBase, which I expect for text and rich text boxes. m_mthSetTemplate's own declaration, and any other callers of these helpers across the project, need the same update. A quick check should confirm each box still rejects signs and non-digits, or accepts a decimal point where it should, and that only the eight listed boxes get templates.